ZipHelper.Decompress fails on archives that contain explicit folder entries such as "a/", which standard zip tools commonly write. It should treat such entries as folders and still extract the files inside them, so those archives unpack correctly.

Decompress walks each InternalZipFile and reads its data into a buffer. It combines the entry name with targetDir, creates the parent directory if it is missing, and then opens a FileStream with FileMode.Create. For a folder entry like "a/", the combined path ends in a separator. Its directory part is the folder itself, so the code creates that folder and then tries to open it as a file. That probably throws and stops the whole extraction. The simplest fix that fits the existing flow is to let the directory creation happen and then skip the entry when the target path already exists as a directory. I prefer this to parsing trailing slashes myself, because it relies on how Path.GetDirectoryName already resolves the name.

While I am here, the single Read call assumes the stream fills the buffer in one go. Stream does not guarantee that, so I will loop until UncompressedSize bytes are read or Read returns nothing. The test should build a real archive with ZipFile in Create mode. It should hold an "a/" entry followed by "a/b.txt" with one byte, and assert that after Decompress the file exists under a/ with exactly that content.